The telvorix command line is too forgiving in several ways. A mistyped option such as `--polcy` is silently accepted by `scan`. `baseline` takes scan-only flags like `--history` without complaint. If writing the report fails, for example because `--out` points somewhere unwritable, the user gets a raw stack trace instead of a clear error and exit code 2. `rule test` also reports success on a rule folder whose YAML files fail to parse. Each command should reject options it does not know, file errors should be reported cleanly, and broken rule files should make `rule test` fail and show why.

Right now `Options` accepts any argument that starts with `--` and stores it in the dictionary. Only non-dashed tokens are rejected. So `--polcy policy.yml` goes through `scan` unnoticed and the policy is simply never applied, which is the worst way to fail. `baseline` shares the same parser, so it accepts `--history` or `--policy` too, even though it probably ignores them. I want each command to declare its vocabulary. I'll pass an allowed list into `Options`: scan gets `--out`, `--format`, `--rules`, `--baseline`, `--policy`, `--advisories`, `--diff` plus the existing `Flags`, and baseline gets just `--out` and `--rules`. Checking membership with `allowed.Contains(args[i])` replaces the prefix test, and unknown options raise the same ArgumentException with Usage that already maps to exit 2. Keeping the two lists as static arrays next to `Flags` means the usage text and the lists sit together. I still need to check that the existing value/flag handling further down the loop uses `Flags` consistently with these lists.

The second problem is error handling. The catch filter in `Main` only covers ScanInputException, RulePackIntegrityException and ArgumentException. An IOException or UnauthorizedAccessException from writing the output file escapes, and the runtime prints the stack trace. Adding both to the filter routes them through `Fail(ex.Message)`. That is narrow enough not to swallow real bugs, and it covers the "destination is a directory" and permission cases.

Third, rule loading now collects per-file parse problems into `pack.Diagnostics` rather than aborting. The scan engine turns them into 6S-RULE-001 warnings, but `RuleTestAsync` currently looks only at test failures. So a folder where every file is broken reports "0 rule(s) passed, 0 failed" and exits 0. I'll print each diagnostic before the failures and make the exit code 1 whenever `pack.Diagnostics` is non-empty, not only when tests fail. Exit 1 matches the existing "rules are wrong" meaning, as opposed to exit 2 for a bad invocation.

The tests should pin down four things. `scan` with `--polcy` exits 2. `baseline` with `--history` exits 2. `--out` aimed at an existing path that cannot be written exits 2 with no "   at " frame lines in the output. `rule test` on a directory with a malformed YAML file exits 1 and prints the "cannot parse YAML" message. The existing missing-path and dangling `--format` cases should keep exiting 2.